The settings and language-loading helpers carry clutter that makes them harder to read and raises compiler warnings. There is an unused `System.Text` import, a `StringBuilder` used only to hold one string, locals that are assigned but never read, copies of parameters, and redundant `ToString()` calls on strings. The language loader also reads a fixed count of 400 `SYSINFO` entries instead of following the actual size of `clsmain.SysInfo`, so the two can drift apart. I want these cleaned up with no change in behaviour, and the count should follow the table.

`IniReadValue` reads the file with `File.ReadAllLines` and finds the key with `IniFind`. It takes the text after `=`, trims it, and strips one pair of matching single or double quotes. It then appends the result to a `StringBuilder` and calls `ToString()` on it five separate times: for the empty check, for each `DataType` branch, and for the fallback return. The builder adds nothing. The value is produced once and never changes, so a plain `string retVal` holding the unquoted value gives the same results. These stay the same: the empty-to-`Default` rule, returning the raw text for type 0, and normalising through `int.Parse(...).ToString()` or `float.Parse(...).ToString()` for types 1 and 2. Once the builder is gone, nothing uses `System.Text`, so that import can go too.

The input validator assigns the results of `int.Parse` and `float.Parse` to `num2` and `num3` and never reads them. The check depends only on whether the parse throws into the `catch`. I can call the parse methods and discard the result without changing what is accepted or rejected. `GetControl` copies `IniPath` and `FrmName` into `lagpath` and `frmname` only to pass them to the recursive call, so I can pass the parameters directly. In the IP check, `strarray[i]` is probably already a string from a split, so the `ToString()` before `byte.Parse` is redundant.

The language loader loops `i` from 0 to below 400 and reads `SYSINFO` key `i` from the language file. The loop probably stores each non-empty value into `clsmain.SysInfo[i]`; I should confirm that. If it does, 400 only works while the array happens to have at least that many slots. A shorter array would throw, and a longer one would leave its upper entries unloaded. Binding the loop to `SysInfo.Length` ties it to the table itself rather than to a second constant that someone must remember to update. If the array is exactly 400 long, nothing changes.

Other files get similar tidying. Vague names like `forf`, `gu`, `BD` and `iErrCode` become descriptive ones. The tree's `KeyDown` handler, misnamed `txtData_KeyDown`, is renamed to `TreeDepart_KeyDown` in both the designer wiring and the handler. Tests should check these things. Quoted and unquoted INI values come back the same as before. An empty value returns `Default`. Types 1 and 2 still normalise numbers. Non-numeric input is still rejected for types 1 and 2. Loading a language file fills every `SysInfo` slot it defines without going out of range.